An asynchronous conversion that fails never raises Done, so a caller waiting on it hangs forever. A finished conversion can also leave the input .czi file held open by its readers. Failed async conversions should still raise Done and carry the exception. Once a conversion ends, the input file should be free to open exclusively.

Right now Convert(true) just calls Task.Factory.StartNew(InternalConvert) and drops the task. Any exception lands in a faulted task that nobody observes, and Done never fires. The tile consumer has the same gap. Its Write loop runs in a task nobody keeps, and the producer polls with Thread.Sleep, so a writer exception can leave it waiting on a queue count that never drops. Each per-bounds CZIReader is created and never disposed, and the accessor in one branch isn't disposed either, so file handles stay open.

I'll attach an OnlyOnFaulted continuation that raises Done with UnhandledExceptionEventArgs holding t.Exception. That's simpler than wrapping InternalConvert in try/catch, and it doesn't change the synchronous path. TileQueue keeps its Consumer task, and both waits switch to Consumer.Wait so a consumer fault is rethrown. Each task disposes its reader after CreateTiff.

The converter test should work on a private copy of the sample, so readers from other tests can't hold the file. It should check that the copy opens with FileShare.None after Done. It should also check that converting a missing file raises Done with UnhandledExceptionEventArgs.